Two problems in the Gantt chart's scheduling code. First, `SolveBranchDown` can be called before project data is ready, or with stale data in the schedule helper, and then it works from the wrong state. Second, when every child of a summary task has zero length, the parent's percent complete becomes NaN. Both should give sensible results. For the second case, the parent should show a meaningful completion value.

`SolveBranchDown` goes straight to `GetTask(taskId)` and solves from there. It never validates the project data and never hands the current task storage, calendar dictionary and variant start date to `_scheduleHelper`. If data is missing, or the helper still holds an older snapshot, the branch is solved against the wrong state. I'll guard the method with `CheckProjectData()` and return early if it fails. Then I'll call `_scheduleHelper.SetProjectData` with `_taskStorge`, `_calendarDictionary` and `_startVariantDate` before touching the task. Other entry points probably do the same, but I should check.

In the summary-completion routine, the parent gets `work.Ticks / allWork.Ticks`. The existing comment already notes that when every child is zero length, `allWork` is zero and the double division gives NaN instead of throwing. Weighting by duration has nothing to go on in that case. So I'll also track the sum of the children's `Completed` and a count of the children that reach the accumulation step. When `allWork` is zero I'll use the plain average. If no child was counted, I'll leave `task.Completed` as it is rather than divide by zero.

Tests should cover three cases: all zero-length children give the mean of their completions, not NaN; mixed durations still give the weighted result; and calling `SolveBranchDown` without valid project data changes nothing.